Images loaded from disk or over the network are decoded from a stream that is closed immediately, but the returned image is still used afterwards. That can cause intermittent GDI+ failures when the image is drawn, resized or saved. In the networked case, `GetImage` treats the service address as a local file path, so it cannot work. Resized images are not saved in the format their file extension implies. The local image copy reports failure even when it succeeds. Images should stay usable on their own, load from the service when one is configured, save in the expected format, and report copy results correctly.

Every loader in this class follows the same pattern. It opens a stream, calls `Image.FromStream` (or `new Bitmap(responseStream)` in the HTTP picture-box path), closes the stream, and returns or assigns the image. The comment in `GetLocalImage` even says the image is used after the stream is gone. GDI+ expects the source stream to stay alive for the lifetime of an image built from it. Closing it early works until something forces a lazy read, and then it throws a generic GDI+ error. That failure is hard to trace back to the loader.

The fix I want at each site is to decode the image, copy it with `new Bitmap(decoded)`, dispose the decoded image, and only then close the stream. The copy holds its own pixel data and does not depend on the stream. I could keep the stream open and tie its lifetime to the image, but nothing in these callers manages that: the images are returned, or go straight into `pictureBox.Image` or into `ResizeImage`. Reading into a `MemoryStream` would still leave a stream that must outlive the image. An owned copy is the simplest thing that is correct at every call site. I apply it in `GetLocalImage`, `GetImage`, both picture-box loaders, and the resize routine.

`GetImage` has a separate bug. Its doc comment admits that the service address goes to `File.Open`, so the networked branch can never succeed. When `imService` is non-empty I will issue an `HttpWebRequest` for `fullPath` and read the response stream, the same way the picture-box HTTP loader already does. Otherwise it keeps the `File.Open` path. Failures still propagate, as the comment promises.

The copy has a side effect that matters for the resize routine. It currently calls `imgNew.Save(targetImageFileName)` with no format, and the comment says that does not keep the extension's format. A copied bitmap has probably lost its original raw format anyway, so an implicit save would be even less predictable. I will pass the format explicitly: PNG when the lowercased extension is ".png", and JPEG for everything else. The lowercasing means ".PNG" also gets PNG. GIF or BMP targets will be written as JPEG bytes. That seems acceptable for thumbnails, but it is a limit worth knowing. The copy also keeps only the first frame of animated or multi-page images and may change indexed pixel formats. The callers appear to use these as stills, which I should confirm.

In the copy method, the standard-edition local branch calls `File.Copy` but never sets `ret`, so a success returns false. I will set `ret = true` after the copy. A thrown copy leaves it false. The comment should say that instead of describing the bug.

Tests should pin down several behaviours. A loaded image must still draw and save after its stream is closed. Loading must not leave the source file locked. `GetImage` must fetch over HTTP when a service address is configured. A resize to a ".png" target must produce PNG bytes, and to a ".jpg" target JPEG bytes. The local copy must return true on success and false when the copy throws.